In the loop that re-applies rotations to mono-platform ring and arm members after a node swap, the out value from TowerAngles.SameLookAfterSwap sits in a variable called absNew. That name misstates what the value is and misleads readers. The variable should be named for what it really holds.

For MonoPlatformRing and MonoPlatformArm members, the loop reads the two end nodes. It calls TowerAngles.SameLookAfterSwap with their positions, the member's RotateAngle and the profile. The returned beta is passed to geo.SetRotation. The out parameter goes into a local named absNew and is never used after that. The name suggests a new absolute angle. Going by its role, that value is probably the leftover mismatch between the old and new appearance, so "residual" describes it better. I should still check the signature of SameLookAfterSwap to confirm what its out parameter means.

This is a rename only. Behaviour stays the same: beta is computed and applied exactly as before, and the out value is still ignored. A discard would also work, but a named variable keeps the meaning visible for anyone debugging later. No other call sites change. A test is not really needed, though the existing rotation tests should still pass.